The AVR memory-read helper is named avrMemoryPeakCommand, a misspelling of "peek". Anyone reading or calling it has to guess what "peak" means. Callers should be able to use a correctly spelled avrMemoryPeekCommand, with the same behaviour as before, and the tests should call it by that name.

The extension method that builds the AVR memory peek message (opcode 129, per its comment) is spelled avrMemoryPeakCommand. That name is used by its callers in the same helper file, which include the read that passes a length of 1 and avrSystemDeviceIdGet, which passes 4. The unit test calls it directly with a length of 17 and expects null. The fix is a plain rename to avrMemoryPeekCommand. I am not adding a forwarding alias with the old name, because keeping both spellings would leave the confusion in place. I am updating every call site at the same time.

In this test file the only reference is the Assert.Null check with length 17. It changes to the new name and keeps the same expectation. The nearby avrSystemDeviceIdGet assertion already covers the rename indirectly, since that method calls the peek helper. Any other callers in files I haven't opened still need a search so the build doesn't break.